The job resource view models, including the watermark one, are full of explicit casts that add nothing: the watermark list model is cast to an ObservableCollection before it is handed to the filtered list, and the selected watermark is cast before it goes to the properties dialog in every command. The attached view is cast to RadGridView before export, and similar casts appear in sibling view models. They clutter the code and trigger redundant-cast warnings. I want them gone, with every command, the filter and the export dialog behaving exactly as they do today.

In this view model the constructor builds FilteredList as a FilteredCollection<WatermarkItemModel> over jobRecList, cast to ObservableCollection<WatermarkItemModel>. Then it sets a FilterAction that matches on name or comment. The edit, delete, copy, save, load and redisplay commands each either reuse propDlg or build a new WatermarkProps from _waterModel.JobRscListSelect, cast to WatermarkItemModel, together with _waterModel. The export command passes the view to the factory's ShowDialog as a RadGridView.

None of these casts seems to change anything. jobRecList is probably already typed as WatermarkListModel, which has to derive from ObservableCollection<WatermarkItemModel> for the current cast to make sense. JobRscListSelect is probably already declared as WatermarkItemModel. The view field is probably already a RadGridView. If so, each cast is an identity cast or an upcast, so it only adds noise and analyzer warnings. The same pattern repeats across the other job view models and models: the note list, many export commands, SetFactoryProps, PatternList, and the watermark model's jobRecList getter. That is why I'm treating this as one sweep.

The fix is to pass the expressions as they are and let the compiler confirm the types already line up. I'm not changing any declared types or signatures to make casts disappear. That would widen the change and could alter overload resolution. If a cast turns out to be a real downcast, for example if view is declared as a base type, the build will fail at that spot. In that case I keep the cast there rather than change the field. I'm also dropping a few redundant this. qualifiers on the same calls. That is purely cosmetic, and the propDlg ?? fallback stays exactly as it is.

The edge cases are the ones a real cast would catch at runtime. If JobRscListSelect were declared more loosely, the dialog could receive something other than a WatermarkItemModel. If view were not a grid, the old cast would throw, and the new call would probably not compile at all, which is an earlier and better failure. The list also has to stay the same instance the model holds, so FilteredList still tracks additions and removals. Passing jobRecList directly keeps that reference. The comment above FilteredList still speaks of a cast, so its wording may deserve a look. The other files in the sweep need the same treatment and a compile check, especially ShowDialog, which must still resolve to the RadGridView overload in every export command.

A test should show that behavior is unchanged. The project has to build cleanly, with the redundant-cast warnings gone. Items added to or removed from the model's list should still appear in or drop out of FilteredList. Each command should still open WatermarkProps on the currently selected item. Export should still open with the grid's current filter and order.